The client code still refers to the old shared namespaces. The client helpers sit under CarpaClientCommon and CarpaClientCommon.Common, and the server proxy types sit under CarpaServerCommon.Proxy. The shared code now lives under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Any file that still uses the old names will not build against the reorganised assemblies. This dialog and its sibling forms need to resolve DitDefInfo, UserInfo, SysCon, LimitUtils and OperatorLimit from the new locations, and their behaviour must stay the same.

This dialog imports CarpaClientCommon.Common and CarpaServerCommon.Proxy. It reads several values through fully qualified CarpaClientCommon names. The discount DecimalScale comes from DitDefInfo.DitDiscount. The user ID comes from UserInfo.UserID and is passed to GetUserPriceLimitData and written to the saved entity's operatorid. SysCon.SysConUserPrice is read, and the right 893 modify check goes through Common.LimitUtils.Limit. The shared types now sit under CarpaClient and CarpaServer.Common.Proxy, so every one of these references is stale.

I want a pure rename. The using directives switch to CarpaClient.Common and CarpaServer.Common.Proxy. Each fully qualified CarpaClientCommon.X becomes CarpaClient.X. I could shorten them to bare names like UserInfo.UserID, since this class already sits in namespace CarpaClient. I keep the qualification anyway. It matches how the sibling price-selection and report forms are being rewritten, it keeps the edit mechanical, and it avoids surprises where another type with the same short name might be in scope. One thing still needs a look: inside namespace CarpaClient, the qualifier CarpaClient.Common.LimitUtils has to resolve to the namespace and not to something nested. That should hold if there is no member called CarpaClient inside it.

The order in Initialize stays as it is. The discount scale is set before base.Initialize, and the price data is loaded before InitPrice. Other files that use the old names, such as the report and price forms, need the same treatment. A check should confirm the solution builds with no remaining CarpaClientCommon or CarpaServerCommon references. It should also confirm that users without right 893 still get the read-only dialog, and that saves still record the current operator ID.